On the category management page, if the category count fills the last page exactly and someone adds a row and then cancels, the grid stays on an empty page past the end. Cancelling should instead land on the last page that still has categories.

Right now dgCategory_CancelCommand clears EditItemIndex, rebinds from CreateDatasource() and leaves CurrentPageIndex alone. Adding a row when the count is an exact multiple of the page size pushes the blank new row onto a fresh page, and the grid moves to that page. Cancelling drops the row, so the datasource no longer reaches that page index. The grid then shows nothing, or probably fails on the page index during DataBind. My fix is to get the DataTable first and compare CurrentPageIndex with (dt.Rows.Count-1)/PageSize. If the index is past that, I clamp it down before binding. I only clamp in the cancel path, since that's where a page can vanish without any paging action. Zero rows gives (0-1)/PageSize, which is 0 in C# integer division, so that case stays safe.

For the test, I keep adding categories until count % 10 == 0, add a row, and cancel. Then I check that no edit row remains and that exactly 10 "编辑" links are visible, which means a full last page is showing. This test assumes a page size of 10.